The clsDBWelding data-access class is split across several partial files, and each file declares its own overloads of the same Shared methods: GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, Delete and others. Some declarations of a given name say Overloads and others do not. Visual Basic rejects that mix, so the build is not clean. The same applies to the other generated data-access classes, such as clsDBPileSchedule. Every overload of each name should be declared the same way, so that the project compiles cleanly. Callers must see no change in behaviour or in which overload they reach.

In this file, clsDBWelding's Public Shared members carry no modifier beyond Shared. These are GetDataSetSort (with and without a ParamArray of SqlParameter), GetDataSet (by ParamArray and by guidWeldingID), GetDataSetLike, GetDataSetLikeSort, both GetRecord forms and Delete(guidWeldingID). The class is Partial Friend NotInheritable, and other partial files add more members with the same names. Those include GetDataSet taking only a connection and transaction, GetDataSet and GetDataSetSort taking a connection and a Guid, GetRecord without a transaction, and a GetDataSetLikeSort with no transaction.

Visual Basic treats all partial declarations as one type. When one overload of a name is marked Overloads, every other overload of that name in the type must be marked too, even if it sits in another file. The compiler reports the mismatch against whichever declaration lacks the keyword. The problem is therefore not in any one method body. The declarations simply disagree with each other across files.

I can make the declarations agree in two ways: remove Overloads wherever it appears, or add it everywhere. I am adding it. It is the explicit form and it changes no signature, so every call site resolves exactly as it does now. Renaming methods to avoid overloading would also end the conflict, but it would break every caller for no gain. Shadows is the wrong modifier here, because nothing needs to be hidden from a base class. The class is NotInheritable and probably derives only from Object, so adding Overloads should not change which members are visible. Only the consistency rule is affected.

Delete needs a separate check. I am marking the guidWeldingID form on the assumption that another Delete overload exists in a sibling file, probably one that takes a connection or a transaction. I need to confirm that, because the comment on this Delete says it ignores the caller's connection. If it turns out to be the only Delete, adding Overloads is still legal and harmless. The rule is per name, so I also have to check every method name across all the partial files of clsDBWelding, including GetDataTable and GetDataTableSort, so that no overload of any name is left without the keyword.

The other partial files of clsDBWelding need the same edit, and so do the sibling classes such as clsDBPileSchedule, which share the generated pattern and the same mix. Method bodies, SQL text, the ValidateOrderBy check on strOrderBy and the error handling all stay as they are. The only change is the keyword on the declaration line.

The main test is a clean build of the whole project with no Overloads-related errors or warnings on any data-access class. Beyond that, a few existing calls should still bind to the same overloads and return the same rows as before. Good examples are GetDataSet with a connection, transaction and Guid, GetRecord with a ParamArray, and GetDataSetSort with a sort string. Because no signature changes, any difference in overload resolution or results would mean something other than the modifier has been touched.